In the flash and front-camera availability checks, the local variable holding the camera's characteristics is named `character`. That name is misleading because it suggests a single character value. It should name what it holds so the helpers read clearly, with no change in behaviour.

IsFlashAvailable and IsFrontCameraAvailable each fetch a characteristics object through GetCameraCharacteristics. IsFlashAvailable passes cameraType and IsFrontCameraAvailable passes the literal 1. Each stores the result in a local called `character`, then null-checks it and reads one key: FlashInfoAvailable, unboxed as a bool, or LensFacing, compared as an int against 0. The name `character` suggests a char or a single trait. The object actually holds a whole set of camera characteristics, so anyone reading these helpers gets the wrong idea. I rename the local to `characteristics` in both methods to match the CameraCharacteristics type and the fetching method's name.

This is purely a rename. The null guard, the casts, the camera id and the comparison with 0 all stay as they are. Because the variable is local, nothing outside these two methods needs to change. I keep the existing comments, since they still describe the behaviour. No new test is needed, but any existing tests for these checks should still pass unchanged.